When the branch picker dialog for opportunities is recreated, for example after a rotation or after the process is restored, it comes back without its branch id and without its callback. Picking a branch then does nothing useful. The recreated picker should close itself instead of staying on screen half-working.

The branch id passed to NewInstace is kept only in a field, not in Arguments, so it is lost when the fragment is recreated. The doc comment already says so. The AddBranchData callback is a field set from outside, so it probably disappears in the same way. After recreation, OnCreateView (or whichever view setup holds the try block) still wires up the heading, the cancel text and the rest, so the user sees a picker that cannot report a selection. The simplest fix is to dismiss when AddBranchData is null, at the top of that try block, and to update the doc comment to say a recreated picker closes itself.

I could instead move the branch id into Arguments. That would not bring back the callback, so the dialog would still be useless. Dismiss is called and then the rest of the setup keeps running, which probably does no harm, but I need to check that nothing further down dereferences AddBranchData. A test should recreate the fragment and assert that the dialog is gone. It should also show that a freshly created instance with the callback set stays open.